When the DSP initializer writes EEPROM presets for a custom model, it stamps them with a family id computed from the manufacturer code, category and DSP type only. The model builder stamps the same model's PAM files with an id that also depends on the model's family. Because the two ids differ, the device can refuse the presets. Both tools must produce the same id for a given model.

Right now getCategoryFamilyId builds its string from the OEM manufacturer code, category and dspType, then hashes it with GetOldHashCode. The model builder's version of this id probably also takes the family into account. So two models that share a category and DSP type but have different families get one preset family id from the initializer. That id won't match what the builder wrote into the PAM files. I'll pass modelData.Family through and put it between category and dspType, joined with the same underscore separator, so the hashed string has the same layout as the builder's. I still need to confirm that layout by reading the builder's code rather than assuming it. The PresetEntry loop is the only caller of this method that I can find.

A test should call both private getCategoryFamilyId methods, the one in DoInitialization and the one in NewMezzoModelViewModel, with the same series, family and DSP type, and assert they return equal ids. It should also check that changing the family changes the id. Reflection on uninitialized instances should be enough to reach them.